Component lookups in the UI input handler's Start method are done by string type name and then cast. That is fragile: a typo or rename fails silently at runtime instead of at compile time, and the string lookup is slower. The lookups should use compile-time-checked, typed component retrieval, with behaviour otherwise unchanged.

In Start, I fetch CanvasGroup and RectTransform through GetComponent with a string argument and an "as" cast. The same happens inside the loop that walks up the parents looking for a Canvas, where the found object's RectTransform is fetched the same way. The string form gives up type checking. If the name is ever misspelled, the lookup probably returns null and the cast passes that on, so canvasGroup, rt or _canvas end up null with no compile error, and rt.pivot would then fail. The loop already uses the generic GetComponent<Canvas>, so the generic form is the natural choice and makes the method consistent.

For these built-in types the result should be identical, so I expect no change in behaviour. Elsewhere, a command parser resolves a component by type.Name. There I only have a runtime Type, so the overload that takes a Type is the right replacement, not the generic one. A test should check that canvasGroup and _canvas are set when the object sits under a Canvas.